The sign-in wait should still respect cancellation and its timeout when a browser, or any other client, opens a connection to the loopback callback and never sends a request line. Today that silent connection stalls the wait indefinitely, and sign-in hangs instead of reporting a timeout.

Inside the accept loop, once a client connects, the code awaits ReadTarget(stream) directly. The accept is polled against ct and the now() - start < timeout check, but the read is not. A client that connects and then stays silent keeps that await pending forever, so neither cancellation nor the timeout is ever checked again. Browsers often open speculative connections, so this is realistic. I'll poll the read the same way as the accept: loop on Task.WhenAny(read, Task.Delay(100, ct)) while the read is incomplete and neither cancel nor timeout has hit. If the read is still pending afterward, I attach a fault-only continuation so its exception is observed, then continue. The using blocks dispose the client, which probably faults the read. The loop condition should then stop on cancel or timeout.

Task.Delay(100, ct) ends as a canceled task on cancellation, and Task.WhenAny does not rethrow that, so that path probably surfaces the same way as the accept loop does. The test should hold an idle TcpClient connected, call WaitAsync with a short timeout, and assert a Timeout outcome within a generous bound.